The data hash stored with each verification protocol and each measurement point does not cover the whole record. Changing any field except the last one fed in leaves the stored hash unchanged, so the integrity check in the results viewer cannot detect edits to most of a record. The hash value should be the SHA-256 of every value passed to the calculator since it was created, in the order they were passed. That way, altering any field of a saved protocol or point makes its integrity check fail. The calculator's interface and the byte encoding of each value should stay as they are.

Each update method in this hash calculator takes a string, a byte array, or a Byte, Int32, Int64, float or double packed into `m_HashBuffer`. Every one of them hands its bytes to `m_sha2calc.TransformFinalBlock`. `CloneHashValue` then reads `m_sha2calc.Hash` and copies it into a new array. The trouble is that `TransformFinalBlock` completes the digest over the bytes it is given and resets the algorithm's state. Each update therefore throws away everything fed before it, and `Hash` ends up holding the SHA-256 of only the last value. For a protocol or point record, the stored `DataHash` says nothing about any earlier field.

The `HashAlgorithm` API intends streaming data through `TransformBlock` and closing the stream once with `TransformFinalBlock`. I will switch every update path to `TransformBlock(buf, offset, length, null, 0)`. Passing a null output buffer is fine because I only want the digest, not a copy of the input. The single finalization moves into `CloneHashValue` as an empty final block, `TransformFinalBlock(m_HashBuffer, 0, 0)`, which adds no bytes. `Hash` becomes readable only after that call, so it has to come before the read.

I considered building a buffer of all values and hashing it in one go at the end. That would change nothing about the encoding, but it needs more memory and more code. The algorithm object already does the accumulation, so I keep it and only change when the final block is applied.

A few edge cases. The per-value encoding stays exactly as it is: UTF-16 little-endian for strings, the same `m_HashBuffer` byte layout and lengths for the numeric types, and the same offset/length pass-through for arrays. Null strings and null arrays are still skipped. Calling `CloneHashValue` when nothing has been fed should now give the SHA-256 of empty input. Finalizing probably resets the algorithm. If so, a second call to `CloneHashValue` on the same instance, or further updates after it, would start a fresh digest. I need to check how callers use the calculator and make sure each record is hashed with one instance and cloned once.

Any `DataHash` values written before this fix were computed the old way and will not match a recomputation. The database schema is created on first access, so there are probably few such rows, but the viewer will flag any that exist. A test should feed a known sequence of values (a string, an Int32, an Int64, a double and a byte slice) and check the result against SHA-256 of the concatenated encoded bytes computed independently. It should also check that two sequences differing only in their first value give different hashes, and that a calculator with no input returns the empty-input digest.